The car's jump sound is played as a one-shot clip at the car's position, so releasing the jump cannot fade it out or stop it. A car placed in the garage also errors once it gets a player, because its sound component has removed itself. Jumps should play on the car's own jump source and fade when released, and garage cars should produce no sound errors.

Right now jump() resets fadeJumpVol and _jumpVol and then fires AudioSource.PlayClipAtPoint with jumpSound. That spawns a temporary source the component has no handle on, so stopJump and the jumpVol fade have nothing to act on and the clip simply plays to its end. The component already has an sndJump source, so I'll set its clip and volume and call Play() on it rather than track a spawned one. The fading code then works on a source it owns.

The garage fault is separate. When isInGarage is set, init removes the component and creates no sources, but the start-playing path carries on to audioPlaying and the skid setup anyway. I'll return early when carAudio is null after init. The test should pin down three things. After jump then stopJump, the source is still playing a few steps later with its volume below jumpVol. After about two seconds it has stopped. In a garage scene, driving the car reports no CarSound errors.